The local variable in the reflection-based loader method that holds the result is called `tempObjector`. That is an awkward misspelling, and it reads poorly next to its sibling `tempType`. Please give it a clear, conventional name so the method is easier to read and search. The method's behaviour, its error reporting and its return values should all stay exactly as they are.

The method checks `constructorList`, loads a type into `tempType`, and then does one of two things. If instances are wanted, it calls `Activator.CreateInstance(tempType, constructorList)`. Otherwise it returns the Type itself. Every path assigns into the local `tempObjector`. After that, a single null check on it produces one summary error, and the method returns it. The name looks like a typo of "object" with a stray suffix, and it breaks the `tempX` naming that `tempType` follows. Renaming it to `tempObject` fixes both problems.

The local is private to the method. Renaming it touches five places: the declaration initialised to null, the `CreateInstance` assignment, the `tempObject = tempType` branch, the null check and the return. Nothing else in the file or the callers depends on it, and callers still cast the result with "as". I'll keep every catch block and comment as they are, so there is no behaviour change. I'll just make sure no other local in the method already uses `tempObject`. Existing tests for successful creation, Type return, and the null-on-failure path should pass unchanged. No new test is needed.